The achievement menu code has clutter that makes it harder to read. It builds a new Vector3 from the transform's own x, y and z just to spawn each row. It also has a pair of unused scale floats compared in an empty if. The noise should go with no change to how rows are spawned or shown.

In achiMainMenu the loop over DB.AchievementList instantiates achiRow at a position it rebuilds field by field from transform.position. Vector3 is a value type, so passing transform.position directly gives the same point. Further down, two locals, scaleProp1 and scaleProp2, are both set to 0.3f and compared in an if whose body is empty. That block has no effect, so I can delete it outright. I am not tempted to wire it into the localScale setting, since nothing suggests that was ever meant.

The same copied Instantiate line appears in achivementChecker, so I am simplifying it there too. This is part of a broader sweep that also drops dead locals and duplicate blocks in a few other scripts. There is no behavioural edge case here. A check that matters is that the achievement table still lays out rows in the same place with the same thumbnails, for example the JAD sprite.